When I press Zero calibration with no power meter connected, the button pops back up, but the measurement keys (such as AM) and the File and Utilities menus stay disabled. The panel is left stuck until something else re-enables them. The controls should all be usable again.

The calibration button handler locks all three calibration buttons and disables the measurement keys while a calibration runs. When the needed instrument is missing, it releases the button and re-enables calBtnZero, calBtnPM and calBtnSA. It never restores the keys, so they and probably the menus stay disabled. The comment claims the buttons are unlocked again, and that is true only for the buttons. The fix is to call EnableKeysForCal(true) in that same branch, next to the button re-enables, and to update the comment. That reuses the helper the normal completion path probably uses instead of toggling each control by hand. I still need to check whether EnableKeysForCal also covers the menus.

The test runs the front panel with the PowerMeter signal set to "false" and checks calBtnZero. It then asserts that the button is unchecked, mbtnAM is enabled, and mnuFile and mnuUtilities are enabled. That pins down both the release and the full unlock.